The Si55xx wizard pages can't use the wizard's button enums yet. They call the navigation buttons Right and Left and the usual button state Visible_And_Enabled. They also need a state where Next gives way to an enabled Finish button, which the wizard has no way to express today.

Today the wizard's navigation-button enum already has several spellings that all map to Next and Previous, such as NEXT and Next_Page. The button-state enum likewise has aliases for Enabled, Hidden and Disabled, plus Is_Default. I'll add Right and Left as aliases of Next and Previous, and Visible_And_Enabled as an alias of Enabled. That way every existing comparison and switch treats the Si55xx names exactly like the current ones. The alternative, translating names inside each Si55xx page, would scatter the mapping. The other enums touched alongside (features, sizing, arrival) follow the same alias pattern.

Finish is different: it is a new behaviour, so it has to be a real, distinct member and not an alias. I'll declare it right after Is_Default so it takes the next implicit value. Every member after it is an explicit alias, so no existing value shifts. The code that applies a state to the buttons, probably in the controller, still needs a look. It must learn to hide Next and show an enabled Finish, or Finish will fall through a switch's default. One edge case: ToString on an alias may print another name with the same value, so logging or round-tripping names won't necessarily preserve the Si55xx spelling. Tests should pin down that Right equals Next, Left equals Previous and Visible_And_Enabled equals Enabled. They should also check that Finish differs from every other state, that the old values are unchanged, and that Finish renders as described.